The PivotHeaderPanel projection class does not build. Its members refer to the stored default-interface reference, the lazy default-interface wrapper, the per-type interface cache and the overridable-interface check, but the class never declares them. It needs to compile and behave like the other sealed primitives in this namespace.

PivotHeaderPanel's ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. The comment says the chained objRef constructor sets _inner before the body runs, yet the class has no such field. Other parts of the class probably also use _defaultLazy, _lazyInterfaces and IsOverridableInterface, and none of those are declared either. Sibling classes such as PivotPanel and the template-settings types are getting the same four declarations, so I follow that shape rather than invent a different one. _inner is an IObjectReference initialised to null. _defaultLazy is a Lazy over IPivotHeaderPanel. _lazyInterfaces is a Dictionary keyed by Type. IsOverridableInterface always returns false, since the class is sealed and has nothing overridable.

Some siblings also gain an != operator. Whether PivotHeaderPanel already has one, and whether its == exists, still needs a look. The remaining unshown files likely need the same fix. A test should check that the class builds, that ThisPtr returns _inner's pointer once it is set, and that it falls back to NativeObject while _inner is null.